The reaction-round coroutines in FingerDetector have built up throwaway locals that clutter the timing code. Several rounds store a random time scale in a local just to assign it to Time.timeScale on the next line. The digit and flicker generators declare a variable up front only to pass it straight on. guillotineSlice declares a delay it never uses. I want these coroutines tidied so the timing logic reads directly. Gameplay must not change at all: same random ranges, same waits, same order of effects, and the time scale still resets to 1 afterwards.

Four of the round coroutines follow the same pattern once the signal fires. They turn the diode red, pick a time scale with Random.Range, write it to a local called scale, copy that to Time.timeScale, wait on scaled time, and then set Time.timeScale back to 1f. The ranges are 1 to 1.2, 0.8 to 1.2, 1 to 1.5 and 1 to 1.2 again. The local scale is never read anywhere else in those blocks. It is only an extra name between the random draw and the assignment. The comments around the waits explain how the scaled WaitForSeconds changes the real reaction window, and that explanation holds whether or not the value passes through a local.

digitGeneratorBomb declares int d at the top. Each pass of the loop assigns Random.Range(11111, 100000) to d and then writes d.ToString() to result.text. electricityGenerator does the same with float d, once in the while loop and once in the follow-up loop of 20 steps, to set the alpha of shadow.color. guillotineSlice declares a float delay of 0.06f, but from what I can tell nothing in its body reads it. I'll check the rest of that coroutine before dropping it. If it really is dead, it misleads readers into thinking the slice timing depends on it.

The fix is to inline each value where it is used. Time.timeScale takes the Random.Range result directly. result.text gets the ToString of the draw directly. The Color constructor takes the random alpha as its fourth argument. I'll also remove the unused delay and the hoisted d declarations. I considered keeping scale and logging it, or moving the "pick a random scale" step into a shared helper, since four rounds repeat it. But the ranges differ per round, and the helper would only wrap one line. That adds indirection without removing any real duplication. Plain inlining keeps each round's range next to the comment that justifies it.

The main thing to protect is behaviour, and ordering matters because UnityEngine.Random is a single shared stream. Inlining keeps the same number of Random.Range calls in the same order. In the first round the draw still happens right before the wait; in the second and train rounds that wait comes after the animation starts. In the blade round it still happens before the LeanTween.moveLocalY call. In the generators it still happens once per step, before the yield. The int overload of Random.Range still has an exclusive upper bound, so the label stays five digits. The while conditions that compare diode.color to opaque red and check cancel or isPressed stay as they are. I'm not touching the pre-existing issue that Time.timeScale stays raised if the coroutine is stopped mid-wait. That is out of scope for a cleanup.

Nothing else should need to change. The removed names are all locals, so no other script can depend on them. The only thing I'd double-check is that no other line inside guillotineSlice mentions delay, because otherwise the build breaks.

For a test, I'd seed Random before a round, record the Time.timeScale value during the wait, and check it matches the same seed's first draw in that round's range. After the wait, Time.timeScale should be 1. For the generators, I'd check that every label value is a five-digit number and every shadow alpha lies between 0.3 and 0.6. After the flicker ends, the shadow alpha should be 0.